When a rebate period is anchored on 29 February, working out the start of the period for a date in a non-leap year throws instead of returning a start date. The anchor should instead fall on 28 February in non-leap years, so leap-day anchored agreements keep working every year.

Right now GetStartOfPeriod builds its first candidate by calling new DateTime(date.Year, periodStart.Month, periodStart.Day) and then stepping back a year. The constructor validates the day against date.Year, so a 29 Feb anchor throws ArgumentOutOfRangeException whenever date falls in a non-leap year. The comment above it even states the throw as known behaviour. I want to shift the anchor itself by a number of years, date.Year - 1 - periodStart.Year, using AddYears on periodStart.Date. AddYears clamps 29 Feb to 28 Feb when the target year is not a leap year, so nothing throws. It also reaches the same year as before without building an invalid date first. Using Date also drops any time component, which the constructor also ignored.

One subtlety is that after clamping, later AddMonths steps start from the 28th. So the anchor day stays at 28 in the following periods, even across a leap year. I also need to update the comment. A test should fix the behaviour: date 2023-05-10, anchor 2020-02-29 and a 12-month period should give 2023-02-28. That needs the helpers namespace imported in the test file.